When the stored day runs past day 7 and wraps around, the daily tasks screen shows a "Day 1" header while the task cards still belong to the unwrapped day. The cards should match the day the title shows, so players see the tasks they actually have.

Right now the Start logic loads the Tasks TextAsset from Resources and calls readingData, which parses it and builds the cards. Only after that does the "Give Day Title" block run. That block rewrites a stored "day_8" to "day_1" and sets the header. So on the wrap the grid is built for a day_8 that does not exist in the week's data, or at least not for day 1, while the header says Day 1. The cause is purely ordering. The value readingData reads is stale because it runs before the rewrite.

The simplest fix is to move the Resources.Load and readingData call after the title region. I don't want to duplicate the wrap logic inside readingData. Reordering keeps the title block as the single place that normalises the day. The missing-Day default of day_1 is still set first, so that path is unaffected. A test should set Day to day_7 with a NowDate two days old, reload, and expect "Day 1" along with day 1's card titles.